The level harness that stands in for Unity does more than the scenario needs. It attaches a texture component to the controls, hands the target placer a save-score reference, steps a frame between refuelling and parking, and prints the time scale. The harness should only lay out the level and send the engine's messages. The run should show that touching the gas station and then the parking spot alone is enough to report fuel and whether the level is complete.

Right now `Load` builds the controls object with a `Button`, a `GUITexture` and a `ButtonDownTextureChange`, and it assigns `target.saves` on the `PlaceTargetWithMouse`. The scenario sets fuel to 30, touches "Gas_station", calls `Frame()`, touches "Parking", and prints fuel, the `level_comp_screen` state and `Time.timeScale`. The header comment also says the file drives a short run. That overstates what the scenario should be doing.

I want the harness to depend only on what the scene really needs. I drop the `GUITexture` and the `saves` wiring, since the components around them are probably being trimmed in the same effort. Before dropping `GUITexture`, I still need to check whether `ButtonDownTextureChange` looks one up on its object. If it does, it will now find nothing. Taking out `Frame()` makes the result come from the trigger messages alone, which is the point of the scenario. With no frame stepped, the time scale says nothing useful, so the print leaves it out and the header comment loses "drives a short run". I could keep the frame and simply ignore the time scale, but that would hide whether parking completes the level by itself.

The `new Vector3(...)` calls become target-typed `new(...)`. That needs C# 9, so I should confirm the project's language version allows it. A check of the run should pin down the printed line: fuel after the gas station touch with speed 0, and `level complete` reflecting the parking touch, with no frame in between.